The sceneLoaded handlers in our Unity utility scripts use throwaway names such as arg0, arg1, cs and r, plus the misspelled flag saveAlredy. Rename them to descriptive, correctly spelled names so the scene-load logic is easier to read and maintain. Behavior must not change.

The canvas-scaler handler runs on every scene load. It finds one CanvasScaler, computes the screen's width-to-height ratio and walks ratioCanvasMatch. For scenes not in SceneNames, it applies the match of the first entry whose ratio the screen meets or exceeds, then breaks. The logic is fine, but the names hide what it does: cs is the scaler, r is the aspect ratio, and arg1 is the load mode. I'll rename them to scaler, aspectRatio and mode. I'll also drop the second float cast. One float operand is enough to keep the division in floating point, so the result is unchanged.

The login script gets the same treatment. arg0 and arg1 become scene and mode, and saveAlredy becomes savedAlready, along with the comment that mentions it. Only names change here, so the save-once-per-main_menu-visit rule and the login-on-first-loading rule stay exactly as they are. A quick check is worth doing: a wide screen should still pick the same match value, and the first main_menu load after login should still skip saving.